The driver code still imports the DRAREREX namespaces and reads object settings through DrarerexParams. The host SDK now exposes the same API under the ITV namespaces, with the parameter accessor named ItvParams, so this code no longer matches the library it builds against. The relay configuration code should compile against the renamed SDK and keep building the same configuration commands.

FillCfgCmd reads pulse_time, resolution and mask_tz through DrarerexParams and casts each one to byte. mask_tz goes out plus 2 when it is set and as 0 when it is empty. After that, only relays 0 and 1 write into the command. The namespaces DRAREREX.AplApi, DB, Misc and Security have been renamed to ITV.*, and the accessor is now ItvParams. I could add aliases or a small compatibility shim. But the sibling relay, controller and server classes are all moving to the new names in the same way, so I am doing a plain rename here and leaving the logic alone.

Every call keeps the same parameter key and the same conversion: GetParamAsInt32 with a byte cast, and GetParam with an IsNullOrEmpty check. The +2 offset, the byte truncation and the Number == 0 / 1 branching do not change. I still need to look at any remaining files that reference DRAREREX and update them with the rest. The existing checks still apply. An empty mask_tz gives 0, a set mask_tz gives the value plus 2, and relay numbers other than 0 and 1 leave the command untouched. Beyond those, the main thing to confirm is that the project builds against the ITV assemblies.